When a part is inserted into a solution, it sometimes fails to join with a neighbouring end that lies inside the search window. This happens when another part's end sits exactly on the lower edge of that window. The nearby end should still be found and joined so that parts connect reliably.

The bisection over m_sortedList.Keys keeps Keys[start] strictly below startLookUpValue. It stops with index on the first key at or above the lower bound. The window test afterwards needs currentKey to be strictly greater than startLookUpValue and strictly less than endLookUpValue. So when a key equals the lower bound exactly, the search lands on it, the test rejects it, and the method yields -1. That happens even when a larger key inside the window comes right after it. The existing comment admits this. In the test scenario, a far pipe's end 990 from the origin sits on the lower edge of the search around 1000, and this hides the end of pipe c.

I change the comparison to currentKey > startLookUpValue, so start may rest on an equal key. The loop then settles on the first key strictly above the bound. The exclusive bounds in the window check stay as they are, and only the comment needs rewording. Duplicate keys equal to the bound are skipped as well. A test should insert an end exactly on the lower edge and check that the later in-window end is still joined.